The two constructors of the FIDO2 EC2 COSE key model each contain their own copy of the rule that maps an EC public key's field size to a COSE curve type. The rule maps 384 to P384, 521 to P521, and anything else to P256. Keeping two copies invites drift, and the rule is documented in only one place. I want the mapping to live in a single place with its documentation, so both the certificate path and the certificate-request path stay in step. Behaviour must not change.

Both constructors cast a BouncyCastle public key to ECPublicKeyParameters. One takes the key from an X509 certificate through DotNetUtilities, and the other from a certificate request. Each then sets CurveType with an identical switch on x509Key?.Q.Curve.FieldSize. Only the first copy carries the comment explaining it. The duplication is the whole problem. If a new curve is supported later, someone could update one switch and miss the other, and the two paths would quietly record different curves for the same key.

I'll pull the switch into a private static helper that takes a nullable ECPublicKeyParameters and returns CoseElipticCurveType, and I'll move the explanatory comment onto it as a doc summary. I'm keeping the null-conditional inside the helper, so a non-EC key (null after the cast) still falls through to P256 in both constructors, exactly as now. I'm deliberately leaving the coordinate handling alone. The certificate constructor yields null coordinates for a non-EC key, while the request constructor dereferences x509Key directly and throws NullReferenceException. That difference is already noted in comments, and changing it would alter behaviour, which this refactor should not do. Other callers and the rest of the class need no edits.

Tests should pin the mapping for both constructors: a P-256 key gives P256, a P-384 key gives P384, and a P-521 key gives P521. A non-EC certificate should still produce P256 with null coordinates, and a non-EC request should still throw as before. Checking both paths confirms they share one result.